The shape-drawing code reads each shape's adjust values through a field on the adjust-values container called `arrayList_0`. The name says nothing about what the field holds. It is repeated dozens of times in every arrow and callout shape, which makes the adjustment logic hard to read and ties every shape to how the container stores its list. The shapes should reach the stored adjust values through a clearly named member of the container instead. Every shape must keep producing exactly the same geometry as today, so rendered output does not change.

This shape derives four adjustments from the stored adjust values: box width, head top, head base and shaft top. It switches on how many values are stored. With one to three values it compares property ids 327 to 330 in ascending order. With four values it takes them by position without checking ids. For any other count it falls back to fixed fractions of 21600, such as 14294, 5233, 18106 and 7905. Ids 327 and 329 count from the right edge, so a larger stored value gives a smaller result. Every read goes through `this.info.adjustValues.arrayList_0`, both for the count and for each indexed element cast to `AdjustValue`.

The trouble is only the access path. `arrayList_0` is an unclear name for what is really the list of adjust values. The same long expression appears in nearly every line of the switch and in sibling shapes, so a reader has to look past it to follow the formulas. I want the shapes to read `adjustValues.Values` instead, a member whose name says what it returns.

I am keeping this a mechanical rename. The repetition invites pulling the list into a local, or collapsing the id checks into a loop over a lookup of ids to adjustments. Either would change the code's structure alongside the rename and make it harder to confirm that nothing else moved. I leave the `AdjustValue` casts, the `Convert.ToSingle` calls and every constant exactly as they are. That way each formula can be compared term by term with the current one. A cleanup of the branching can come separately once this is in.

The semantics have to carry over unchanged. `Count` must report the same number, and indexing `[0]` through `[3]` must return the same elements in the same order. The id checks rely on ascending storage order, and case 4 relies purely on position. I still need to confirm that `Values` hands back the stored list itself rather than building a copy on each access. This switch touches the list many times per draw, so a copy would add cost, and any caller that mutates the list would no longer see its change. Behaviours that look odd must remain exactly as now: a count matched by the switch but with an unmatched id combination leaves all four adjustments at zero, and a count of zero or more than four uses the defaults.

The same substitution belongs in the other shapes that read this field, including the arrow variants and the shape keyed on ids 0x147 and 0x148. The container has to expose `Values`. After that I will search the whole project for any remaining `arrayList_0` reference so none is missed, and let the compiler flag anything left.

A test should pin the computed adjustments rather than the rendering. At a width of 216 with no values, the box width should be 142.94. A single id 327 with value 5400 should give a box width of 162. Each single id from 327 to 330 and each ascending pair and triple should set only its own adjustments and leave the defaults for the rest. An unmatched combination should give zeros, four values should be read by position, and five values should fall back to the defaults. Running the same cases before and after the rename should give identical numbers.